The proxy class for `IPerfToolStat` does not implement the interface's `SendFeatureUsageAlert` member, so the build breaks. The same gap shows up in other feature-usage and settings proxies. Every proxy should satisfy its interface, and calling a member with no native binding should fail in a clear, uniform way.

The proxy in the `PerformanceTools.Stat` namespace only has a constructor that passes `@object` and `serviceLocator` to its base. It has nothing for `IPerfToolStat.SendFeatureUsageAlert`, which takes an `EventGroup`, an `EventAction` and an `EkaStruct` payload and returns a `ResultCode`. Interface members that carry `EkaStruct` payloads probably have no generated native marshalling on these proxies. Several sibling proxies have the same gap, including `ABTestControlProxy`, the feature-usage control proxies, `RequestCompleteCallbackProxy` and `CompatibleSettingsAdapterProxy`.

I am adding an explicit interface implementation that throws `NativeObjectCall.Absent()`. I am not trying to hand-write marshalling for `EkaStruct`, which would be guesswork. Explicit implementation keeps the member off the class's public surface, and the fully qualified `global::` names avoid namespace clashes. The sibling proxies get the same treatment. A test should check that calling the member through the `IPerfToolStat` interface throws whatever `NativeObjectCall.Absent()` produces, and does not touch the native object.